The content-formats sample only shows a provider built from bytes. It never shows a provider built from a GObject.Value, or how to pull the value back out of a provider. The sample should also cover this case, so readers see how to hand over a typed value and read it back.

Today the sample builds content formats, prints what they match, and creates a provider with Gdk.ContentProvider.NewForBytes for "text/html". It then prints the formats that provider offers through RefFormats. It never touches NewForValue or GetValue. A reader therefore cannot see how a typed value is given to a provider, or how to ask the provider for that value again.

I'll wrap a string in a GObject.Value and pass it to NewForValue, then print its RefFormats. The new tests expect those formats to print as "gchararray". To read the value back, I'll create an empty GObject.Value of GObject.Type.String, have GetValue fill it, and print GetString. The target must be a string-typed value. The tests show that asking a bytes provider for a string throws a GException. Each new object goes under using, as the rest of the sample does. The header comment has to mention the value path too. The test suite already covers both the formats string and the returned text.